The x4010 segment classes (DDI, DEL, DAI, CYC, DEG, DB, DEF, DED, DD and others) refer to their base type and helper types through nested or namespace-prefixed names, such as Document.DocumentSegment, Document.WriteArguments and LightWeight.LightWeightSegment. These references need to work with the simple names DocumentSegment, WriteArguments and LightWeightSegment, and the segments must build and behave exactly as before.

DDI today derives from Document.DocumentSegment. Its Write override takes a Document.WriteArguments, and its Load override takes a LightWeight.LightWeightSegment. Write emits the tag and then Description, even when Description is null. Load reads only element 0. Every sibling segment in SolnoVel.Docs.x4010 uses the same qualified forms. Once those types can be reached under their plain names, the prefixes no longer resolve, or at best are noise. So each class switches to DocumentSegment, WriteArguments and LightWeightSegment. I am not adding a using alias per file to keep the old spelling, because that would hide where the types really live.

Only the signatures change. The bodies of Write and Load stay as they are, including null slots and the way positions map to elements. Other segment files and any callers that still use the old qualified names need a check too, probably with a full build. A round-trip test should show that DDI writes a null Description and that Load still reads only element 0.